The total outline length for merged faces and line keys comes out wrong. It subtracts the closed face-ring lengths on the assumption that line keys trace those rings, which is not always true. The length should count the merged outline plus only the extra line-key paths that are kept.

Right now lineSegLength is the length of listOfClosedListOfPoint (the merged Clipper outline), plus the length of every line key, minus the closed length of the arrowhead face rings. This correction only holds if each face ring is traced exactly by some line key. When a line key covers only part of a ring, or when there is no line key for a ring, the subtraction takes off too much or too little. Line keys that get dropped later as duplicates still have their length counted.

A better fix is to make the length match the geometry that is actually kept. I start lineSegLength at the merged outline length. Then, after closedListOfLinePoints has filtered out lines made wholly of outline vertices, I add that set's length. This removes the guess about rings, and the local TotalClosedLength helper may no longer be needed, so that needs a look. A test should check a face whose line key traces its ring and confirm the length equals the outline alone. It should also check a line with one interior vertex and confirm that line's length is added once.